The custom sample parameter JSON converter decides what to build using the tag data-type enum and checks the number against yet another enum, so it does not follow the data types that sample parameters actually declare. A "None" value also quietly comes back as a bare base parameter. Reading should follow the sample parameter's own data types, and any value that is not a supported type should be refused with an error.

Right now the converter reads the `DataType` number, checks it with `Enum.IsDefined(typeof(DataType), ...)`, and then casts it to `TagDataType` for the switch. That is two different enums, and probably neither of them is the one `CustomSampleParameter.DataType` is declared as. If the numeric values of these enums ever differ, a valid parameter could be turned away, or mapped to the wrong subclass. The `TagDataType.None` branch also hands back a plain `CustomSampleParameter`. That hides bad or incomplete data instead of failing, and it is tied to tag concepts that sample parameters may not share. I'll use `SampleParameterDataTypes` for both the `IsDefined` check and the switch, so the validation and the mapping agree with each other.

I'll keep the explicit Integer, Double, Boolean and String cases and drop the None branch, so everything else reaches `_ => throw new NotSupportedException()`. If `SampleParameterDataTypes` defines a value beyond those four, it passes `IsDefined` but still throws in the switch, which is the behaviour I want. The inner `JsonSerializer.Deserialize` calls still get no options, so the nested text is read with default settings, and I'll update the comment to say so. Any writer or caller that relies on "None" coming back as a base instance needs a look. A test should round-trip one parameter of each of the four subclasses and get the same concrete type back. It should also check that an unknown `DataType` number throws `NotSupportedException`.